The spawn loop in the Spawner calls each new instance `temp`, a placeholder that says nothing about what the variable holds. It also casts the result of `Instantiate(prefab)` with `as GameObject`, which is redundant because the result is already typed. This is one piece of a wider naming cleanup across the project. The spawner should read clearly, with a descriptive variable name and no pointless cast, and its behaviour should stay exactly as it is.

For each of `N` iterations, the loop instantiates `prefab` and stores the result in `temp`. When `is_generator` is false, it puts the object at the terrain height directly under the spawner. Otherwise it moves the object by random offsets `local_x` and `local_z` and then samples the terrain height again at the new spot. Finally, if the object has an `Insect_Brain`, it clears `is_prefab`. The name `temp` hides that this is the spawned object, and `as GameObject` does nothing because `Instantiate` on a GameObject prefab already returns a GameObject. So I rename the variable to `spawned` and drop the cast. Renaming to `instance` or `obj` would also work, but `spawned` fits this class best. I leave the control flow and the existing comments alone, including the odd offset range (minus the x size up to the z size). That range is a separate question, and a pure rename should not mix in a behaviour change.

The variable is referenced in the initial placement, the offset addition, the resample, and the `Insect_Brain` check. Every one of these must be renamed together, or the code will not compile. Dropping the cast only holds if `prefab` is declared as a GameObject, which I probably need to confirm at its declaration. No behaviour changes, so there is nothing new to test. A quick play check that spawned insects still land on the terrain and run (not stay inert as templates) is enough.